The project export, which lists projects and the users assigned to them, still includes users whose assignment is no longer active. These users should not appear in the spreadsheet. Only active assignments should be shown, so the report matches who actually works on each project.

The second cursor, P004R3, reads [ProyId], [RProyEstReg] and [RProyUsu] from ACMPROY20 for a given @A16ProyId, ordered by project and user. It filters only on the project id, so every user row for that project comes back. That includes rows where [RProyEstReg] marks the assignment as no longer current. The status column is already fetched, but nothing in the SQL filters on it. The fix I want is to add a condition so that only rows with [RProyEstReg] = 'A' are returned. Doing it in the query keeps the row stream and the ordering as they are. It also avoids skipping rows in the calling loop, which would still fetch them.

I should check that 'A' is the value this schema uses for an active record. I also need to check whether P004R2 needs a similar status filter. It is built dynamically, so I'll have to look at how scmdbuf is assembled. A test should download the export for a project that has an inactive user. It should then assert that this user, for example U3, does not appear in the xls, while the expected project rows are still there.